In the starter selection screen, some local variable names in the margin layout and the portal fade-in code are misleading or don't match their neighbours. I want them renamed so the code reads clearly and consistently, with no change in layout or animation behaviour.

The margin code runs two loops over side names. One loop uses `vertical` for "top" and "bottom". The other uses `side_name` for "left" and "right". That name is snake_case, breaks the C# naming style, and sits right next to the local `side`, which holds the pixel margin. Reading `"margin_" + side_name` next to `side` is easy to mix up. I'll name it `horizontal` so the two loops mirror each other.

In the arrival loop, the local holds what `TweenProperty(...).SetDelay(...)` returns, which is a tweener, not the `_arrival` tween itself. Calling it `tween` suggests the wrong object, so `tweener` fits better.

Both renames are local to their loops, so nothing outside needs to change. The margin values, the 18 and 22 insets, and the fade timings all stay the same. A test, if any, would only need to confirm that margins and the portal fade-in are unchanged.